Across the UI, particle, pool and mission code, singletons are reached by spelling out the generic base, for example Singleton<ReminderNotificationController>.Instance or Singleton<GameDataManager>.Instance. This is noisy, especially in the reminder icon controller, where one badge condition repeats the generic form six times in a row. It also hides which class is actually being used. The access should read as the concrete class's own Instance everywhere. Which badges appear, and when, must stay exactly as it is today. The goal is readability and consistency, with no change in behaviour.

In UIReminderIconController, the switch on notificationType sets canShow by reading one flag from Singleton<ReminderNotificationController>.Instance, and each case picks a different property. The AllMenuNotification case ORs six of those flags together. A comment there says the combined badge leaves out the accelerate-batch condition. UpdateUI then checks Singleton<GameDataManager>.Instance.LoadedWorldData && CanShowNotification before touching the icon. The same generic-base pattern shows up in the puzzle and mission reminder controllers, the particle classes, ParticleManager, MissionsManager and ReminderNotificationController itself.

The need comes from how C# handles static members. ReminderNotificationController is declared as deriving from Singleton<ReminderNotificationController>, so a static Instance on the base can be reached through the derived type name. Writing ReminderNotificationController.Instance binds to the same static member as Singleton<ReminderNotificationController>.Instance. Each line therefore gets shorter and names the class it actually means. I'm assuming GameDataManager, PoolManager and CollectiblesController follow the same curiously-recurring pattern. I still need to confirm each one before relying on the shorthand. If any of them exposes its own Instance, or a different static member with that name, the short form could bind to something else.

The code base suggests two other options. One is to keep the generic form and live with the noise. The other is to cache the controller in a local or a field inside the switch. Caching would shorten AllMenuNotification nicely, but it changes when Instance is evaluated and adds state to reason about. A pure name substitution keeps every access exactly where it is today, so I'm only renaming the type qualifier and leaving the logic alone. Some neighbouring classes already use a lowercase instance static, such as BatchController.instance and PuzzleController.instance. I'm not touching those. They are separate members, not the generic base.

For edge cases, the && in UpdateUI still short-circuits, so CanShowNotification is only evaluated once LoadedWorldData is true. The mission controller's comment relies on exactly that ordering. The OR chain in AllMenuNotification keeps its order and its short-circuiting. CanShowAccelerateBatchNotification stays out of it, as the comment says. Any laziness or creation side effect inside the base Instance getter still runs, because it is the same getter. The matching edits in the other files have to land together, so the call sites use one style throughout. That includes ReminderNotificationController's own use of CollectiblesController.Instance and the event subscriptions on it.

Tests should pin down that every ReminderNotificationType maps to the same flag as before. They should check that AllMenuNotification is true when any one of the six flags is set, and false when only the accelerate-batch flag is set. They should also check that UpdateUI leaves the icon inactive while world data has not loaded. Beyond that, a clean compile showing each short name resolves to the inherited Instance is the main check.